Dialogs, the in-app-purchase popup and the VIP offer window are opened in many places by indexing the shared UI prefab collection with bare numbers (0, 4, 6). Nothing says which number means which window, so reading the code needs a stray comment or a trip into the repository prefab, and reordering that collection quietly opens the wrong window everywhere. I want every call site in the room view, shop, sub-menu rotator and customization screens to refer to these prefabs by a readable name, with the same windows opening as today.

Right now RoomView opens its windows through `UIRepository.GetInstance().UICollection[n]` with literal indices. Slot 0 is the generic `CustomizableDialogWindow`, used for the not-enough-money warning, the VIP-only warning and the purchase confirmation. Slot 6 is the VIP offer, opened when the player answers Yes to the VIP warning. Slot 4 is the IAP popup, opened from `PurchaseMoreCoin`. Every call also casts the result with `as GameObject`. The only hint of what the numbers mean is a trailing "id iap window popup" comment in one place and, in CustomizationUI, a comment telling the reader to open the UIRepository prefab.

The underlying problem is that the index is a hidden contract with the order of prefabs in the repository. Nothing ties the number to the window, so a typo or a reordered list shows up only at runtime, as the wrong popup or as a `GetComponent` returning null. The same numbers are repeated in ShopUI, SubMenuRotator, CustomizationUI and probably other screens, so the contract is spread across the codebase.

I'll add a `UIType` enum whose members name the slots, and index with a cast, for example `UICollection[(int)UIType.COMMON_DIALOGWINDOW]`, `(int)UIType.IAP_POPUP` and `(int)UIType.VIP_OFFER`. I'm not replacing the list with a dictionary keyed by type, or adding a typed lookup method on the repository. That would change how the repository prefab is serialized and set up in the inspector, which is a much larger move. The enum keeps the existing list and prefab untouched. It fixes the meaning of each slot in one place and makes every call site say what it opens. For the same reason I'm leaving RoomView's direct `UIRepository.GetInstance()` alone, even though the other screens go through `Manager<UIRepository>.GetInstance()`. That difference isn't what this change is about.

While editing these lines I'll drop the `as GameObject` and `(GameObject)` casts and rely on the generic `Instantiate`. This only works if `UICollection` is typed as a collection of `GameObject`. I still need to confirm that, but the compiler will reject any call site where it isn't. In CustomizationUI I'll also rename the local `DialogWindow` to `dialogWindow`, and `paypalDialogWindow` to `vipOfferWindow`, since it actually opens the VIP offer.

The main risk is getting the enum values wrong. `COMMON_DIALOGWINDOW` must be 0, `IAP_POPUP` must be 4 and `VIP_OFFER` must be 6, matching the current prefab order. The other slots (1–3, 5 and any beyond) need names that match whatever the repository holds. Otherwise a later change that uses the enum for those slots will open the wrong prefab. I'll go through the whole codebase for any remaining `UICollection[` with a literal, so that no screen keeps a bare number that drifts from the enum. Behaviour should otherwise stay the same: the same depths via `AddDepth`, the same parenting to `this.transform`, and the same callbacks.

A test should pin the enum to the repository. It should load the UIRepository prefab and assert that the entry at `(int)UIType.COMMON_DIALOGWINDOW` has a `CustomizableDialogWindow` component. It should do the same for an `IAPPopUp` component at `IAP_POPUP` and a `VIPOffer` component at `VIP_OFFER`. It should also check that the collection is at least as long as the enum, so that reordering or shrinking the list fails loudly. A quick play-through should then confirm the windows still appear: the not-enough-money warning leading to the IAP popup, and the VIP warning leading to the VIP offer.